The solution host has two private helpers that tell solution components about lifecycle events. One runs after the solution opens and the other before it closes. Each wraps a single call in the same try/catch, and they differ only in which callback they invoke and in one word of the logged error message. This duplication is a maintenance hazard, because any fix to how component failures are caught or logged has to be made twice. Please fold this into one path. The behaviour must stay the same: a component that throws is logged, and the others are still notified.

Today NotifyOpened casts the component to ISolutionComponent and calls AfterSolutionOpened. NotifyClosing does the same cast and calls BeforeSolutionClosed. Both catch any exception and log an InternalErrorException. The messages are identical except for "initialization" versus "disposal". Callers are the open loop over GetComponents, the closing loop, InitializeComponent (when myIsOpened is true), and DisposeComponent (when myIsOpened is true). Neither helper touches instance state, so the merged one can be static.

I'll replace both with a single Notify(component, opened). The bool picks the callback: AfterSolutionOpened when true, BeforeSolutionClosed otherwise. The log message is built by choosing the word from the same flag, so the text comes out exactly as before. I considered passing a delegate, but that is awkward here because the cast happens before the try and a null component must be skipped. A bool keeps all four call sites trivial to update. I'll add a short summary comment saying that a single failing component is logged and does not stop the rest, since that is the real contract of this helper.

I need to check the branching carefully. With "solComponent != null && opened" followed by "else if solComponent != null", a non-solution component never hits either branch in either mode, and that matches the old behaviour. A null component is also fine, because the "as" cast yields null. All four call sites must switch over: opened=true in the open loop and in InitializeComponent, false in the closing loop and in DisposeComponent. A test should use one component that throws during open and another that records the call, then assert that the second is still notified and that the logged message says "initialization". It should also check the closing path the same way and expect "disposal".